In AdManagerScript, the local flag that records whether an ad can be shown is named `ifHasAdsAvailable`. The name reads like a question and is awkward. Please give it a short, clear name so the ad-request logic is easier to read, with no change in behavior.

Right now the method declares a boolean `ifHasAdsAvailable` that starts as false. If a "GameTimer" object exists in the scene, the flag is set to the result of `AdController.OnCheckAds()` on that object. When the flag is false, both `Tittle_text` entries are set to "No Ads Available!". The logic is fine. The problem is the name: the "if" prefix makes it read like a condition instead of a state, and it is long for what it holds. I'll rename it to `adReady`, because it says plainly that an ad is ready to show, which is what `OnCheckAds` reports.

This is a pure rename of a local variable. It appears only at the declaration, the assignment and the negated check, so nothing outside the method needs to change. The default of false when there is no GameTimer stays the same, and so do the texts. Testing should only need to confirm the same outcomes as before: the "No Ads Available!" texts appear when GameTimer is missing or `OnCheckAds` returns false, and the request goes ahead when it returns true.